The web service tester leaves out required SOAP headers whose direction is InOut, because it only counts headers marked exactly In. Every required header that the client must send, whether In or InOut, should be counted and its member name recorded in the method's soapHeaders, so those methods can be tested properly.

At present, while walking headerAttributes, the code counts a header only when ha.Required is true and ha.Direction.Equals(SoapHeaderDirection.In). It then fills mDef.soapHeaders using the same condition. SoapHeaderDirection is a flags enum, and InOut is In combined with Out. A required InOut header is therefore not equal to In and gets skipped, even though the client has to send it. The fix is to test the In bit with 0 != (ha.Direction & SoapHeaderDirection.In). That matches In and InOut but not Out. I don't think the Fault flag by itself should count, and the bit test already leaves it out.

Both loops must take the same condition. The first loop sets cnt, which probably sizes soapHeaders, and the second writes at cnt++. If the conditions differed, the array could come out the wrong size or the writes could overrun it. A test should use a method with required In, InOut and Out headers and check that soapHeaders lists only the In and InOut member names.